When a habitat layer is computed at an early output time, one of its two duration windows can reach back before the first output record while the other does not. The result then comes out wrong, because one window ends up evaluated with the other window's data. Each window should be judged on its own records. A window that starts before the first output should contribute no cells, and the other window's cells should be left as they would be on their own.

In the EFDC critical-condition loop, each window gets a start index iL, an end index iN and a flag. The flag marks a window that reaches before the first output; BuildWCList loads nothing for such a window. The WDepth/WCVal buffers are rebuilt only when the window length (iN − iL) + 1 differs from LM. At day 2 the 48 h window is probably clipped to the same start record as the 24 h window. The two windows then have equal length, so the second one reuses whatever the first built. That is either loaded records fed to a window that should give nothing, or empty buffers fed to a valid window, depending on the order of Dur1 and Dur2.

I'll record the flag the buffers were built with (LF, starting false) and also rebuild when the current window's flag differs from it. Always rebuilding would be simpler but wastes the reuse the length check exists for. Including the flag in the key is the smallest correct fix. The test uses the model's second output time with Dur1 = 24 and Dur2 = 48. It should pin down that columns up to 4 qualify. With the durations swapped it should pin down that every cell is 0, so the Dur1 window decides in both orders.